The business-center document test fills the header fields through their values but never types a date into the document date box, as a user would. So nothing checks that a date typed over the shown one is kept when the document is saved. The test should cover this.

Today the test clicks btnAdd, sets each header field through Set, adds the detail lines and saves. Then it checks that a real number landed in txtDocNo and that the form is in view mode. The date on txtDocDate is never touched by keyboard. A bug where a typed date is lost on leave or on save, or where the default value wins, would slip through. Setting EditValue directly goes around the editor's parsing and validation, so the way in has to be real keystrokes.

The plan is to use the shared TypeText helper. It selects the inner TextBox, types each character, and moves focus to the next control. I type today's date as yyyy-MM-dd after the header loop. After the save succeeds and the number is checked, I assert docDate.DateTime equals DateTime.Today. The default may already be today, so this check mainly pins that typing and leaving the field do not corrupt or drop the value. The helper's read-only check also catches a date box that cannot take input.